The test suite has two copies of the same "start a process, capture its standard output, wait for it to exit" logic. One sits inside the editor-window count, and the other is a private helper in the printing tests. We want a single shared way for any test to run a program and read what it prints, so the two copies can't drift apart.

Right now `EditorWindows` starts xdotool with redirected output, reads all of it, waits for exit, and counts the non-empty lines. The printing tests have their own private `Run` that does the same start/read/wait sequence for pdftotext. The two are essentially identical. I'll lift the general part into a public static method on `Gui` that takes a program and its arguments and returns the full output. `EditorWindows` then becomes a one-line expression that splits that output. The printing test file drops `Run` and calls `Gui.Output` in both places it ran pdftotext. Making `Run` public instead would put a process utility in a test class, and `Gui` already hosts the other shared helpers such as `Ini` and `WaitFor`.

The behaviour has to stay the same. Output is read to the end before `WaitForExit`, which avoids blocking on a full pipe. Standard error is still not redirected. An empty result still gives a count of zero because empty entries are removed. The existing window-count and print tests already cover both callers, so no new test is needed.